Sorting a list view on a numeric or time-span column goes wrong when some rows lack a usable value. A cell that is not a number can make two rows compare equal in one order but unequal in the other. A row with no time span can likewise compare equal, or break the sort outright. I want each row judged on its own value: text that is not a number counts as zero, and a row with no span sorts first in ascending order. Then the order is stable and the same whichever way round two rows are compared.

In ItemComparer the integer and decimal branches parse both cells inside a single try with int.Parse or decimal.Parse. If x fails to parse, the exception skips y, so both values stay 0 and the rows compare equal ("abc" against "5" gives 0). If only y fails, x keeps its real value and y stays 0. The outcome therefore depends on which argument is bad, and the comparer is not symmetric. The time-span branch has the same shape. It casts SubItems[col].Tag straight to TimeSpan, which throws when the tag is null or another type, and that leaves one or both values at whatever they held before. It then subtracts valY from valX outside the try. A span minus TimeSpan.MinValue overflows there, so a missing span can probably end a sort with an exception rather than a result.

I want each side resolved on its own. For the numeric columns I use int.TryParse and decimal.TryParse per cell, so a non-number becomes 0 on its side only. For spans I read the tag with "as TimeSpan?" and fall back to TimeSpan.MinValue, which sorts empty rows first. Because MinValue is now a normal value, I compare valX and valY directly instead of subtracting them, which removes the overflow. I keep the catch blocks, since a bad column index can still throw. I also update the comment above the integer parse so it describes the new behaviour.

A test should build a list view whose column tag is "TimespanSort" and hold one item with a five-minute span and one with none. It should assert that Compare gives 1 one way and -1 the other, which pins down both the symmetry and the absence of an overflow.